In the function tree, a node whose edit flag is ENone is treated as unedited. Its text shows no edit mark, and it does not push its parent into the edited state. It should look and roll up exactly like an Edited node, so pending changes are visible from the tree.

The rollup compares each parent's flag with its children's flags. If the parent is OnError, nothing changes. If the parent is Edited, a child in OnError lifts it to OnError. Otherwise the parent is treated as unedited, and takes Edited or OnError from a child. The text pass then maps Camouflage to Normal, Edited to the Edited style, and OnError to its own style. ENone matches none of these branches, so it falls through everywhere. A node carrying it probably comes from the new admin-setting path that writes changes into the device data, but that still needs a look.

I could convert ENone to Edited wherever it is assigned, but other code may depend on the distinct value. So I keep the flag and add ENone beside Edited in all three Select Case points: parent state, child state and node text.

Tests should check three things. An unedited parent with an ENone child becomes Edited. An ENone parent with an OnError child becomes OnError. An ENone node gets the Edited text.